Several test classes carry their own identical private helper that writes named files into the demo save folder before a game session starts. ShopTests also builds the same file-writing lambda inline. The copies can drift apart, and every new test class that needs pre-seeded save files would have to copy the helper again. The test harness should offer one shared way to seed save files, and FlightTests, SaveTests and ShopTests should all use it.

Right now FlightTests and SaveTests each declare a private static Files(params string[] nameThenText). It returns an Action<string> that walks the arguments in name/text pairs and writes each text to root/saves/demo/name. Play accepts that action as its setup callback. ShopTests does the same job inline with File.WriteAllText and Path.Combine, which is why it needs `using System.IO`. The logic is the same everywhere. It just has no shared home, and Play, the harness that owns the save layout, is the natural place for it. I'll move the helper onto Play as a public static member. The body stays exactly the same, so behaviour doesn't change: it still hard-codes "demo" rather than using the instance's Save name. Because it is static and runs before the game starts, it can't reach the instance anyway.

The callers then switch to Play.Files. SaveTests has one test that composes Files(...)(root) inside a larger lambda, and that form still works. ShopTests drops its inline lambda, so its System.IO import probably becomes unused and can go. FlightTests and SaveTests probably still need System.IO for other calls, and SaveTests certainly writes bytes directly. No new test is needed: the existing ones already exercise the seeded files, so they should pass unchanged.